The selection flag on temporary tables and the parameter data types both go by several names for the same thing. The accounting verification code says `TempTableColumnIsSelected.Checked` where other modules say `SetSelected` or `True`. Parameters are typed `Int32` in one place and `Integer` in another. This makes the code hard to read and search, and invites mistakes when someone picks the "wrong" alias. I want every caller to use one spelling for "selected", one for "unselected" and one for each parameter type, so the extra names can go. Queries and results must not change.

In the verification code, every place that filters or writes the selection column on the temporary table refers to `TempTableColumnIsSelected.Checked`. That covers reading the selected rows in `ScriviRigheSelezionate`, the two `SUM` queries that compute `totaleDare` and `totaleAvere`, the update in `AggiornaRighePrimaNota`, the delete of verified rows, and the insert in `AggiungiRighe`. Integer parameters such as `@idScrittura` and `@idPrimaNota` are declared with `DataType.Int32`. Other modules express the same ideas with `SetSelected`, `True`, `NotSelected` or `UnSelected`, and with `DataType.Integer`, `DataType.Text` and `DataType.DateTime`. So one concept is spread over several names.

The fix is to settle on one canonical member per meaning: `Selected` and `Unselected` on the selection enum, and `Int` and `String` on `DataType`. Every caller moves to those names so the aliases can be dropped. I'm doing this across the modules at once, including the distinte and magazzino code, and not file by file. Otherwise removing the old members would break whatever still uses them. Keeping the aliases marked obsolete would avoid touching callers, but it would keep the ambiguity alive. The point is that a search for "selected" finds one name.

What matters most is that the numeric values don't move. Two of the `SUM` queries build SQL text with `string.Format` and an `(int)` cast of the enum member. The literal that lands in the `WHERE IsSelected =` clause is therefore whatever integer `Selected` carries. That must equal what `Checked` carried, or the totals and the `scostamento` silently change. The same goes for the parameterised filters, and for the distinte code that casts to `short` and compares with `<>` against the unselected value. I need to confirm in the enum definition that `Selected` has the old selected value, and likewise for `Unselected`. Then I confirm that `DataType.Int` and `DataType.String` map to the same provider types that `Int32`/`Integer` and `Text` did. The `DateTime` to `Date` change elsewhere deserves a check as well, in case `Date` truncates the time part.

In this file two `@IsSelected` parameters, in the verified-rows delete and in `AggiungiRighe`, are declared `DataType.Boolean` while carrying an enum value. The other filters in the same class use an integer type. The renaming doesn't touch those type declarations, so the values they bind stay exactly as they are today. Whether Boolean is right for that column is a separate question that still needs a look; I don't want to mix it into a pure rename.

Beyond this file, every other reference to the retired names has to move, and the enum and `DataType` definitions themselves have to lose the aliases. A full build is the real check that nothing was missed. Any code that serialises these enums by name, rather than by value, would also need a look, since a name change could matter there.

For tests I'd pin down behaviour, not names. Selecting a known set of rows in the temporary table and running the totals should give the same `totaleDare`, `totaleAvere` and difference as before. Verifying should mark the same `COGPrimeNoteRCont` rows and insert the same `COGScrittureVerificateRighe` rows, and the reversal entry should post the same lines. A small assertion that the integer values of `Selected` and `Unselected` equal the historical selected and unselected values would guard the string-formatted SQL directly.